The progress-slider fill line in the charge-activity views casts both operands to float, even though one cast is already enough for float division. It is cluttered, and it differs in style from the event-ID calls being cleaned up alongside it. The redundant cast should go, with the fill ratio unchanged.

Right now `m_ui_Slider_Progress_Slider.value` gets `(float)infoResult.chargeCount / (float)infoResult.chargeTarget`. In C#, casting either operand to float already makes the whole division floating-point. Dropping the cast on `chargeCount` and keeping it on `chargeTarget` therefore gives the same result: 30 of 60 still yields 0.5, not a truncated 0. The same line appears in the other charge views, so I'll tidy those to match. Nearby, the `(int)` casts on `ALL_EVENT_ID` are being dropped from `SendEvent`, `Register` and `Unregister` calls. That part depends on `EventCenter` accepting the enum directly, which still needs a look.

I'm keeping the cast on the divisor rather than the dividend. That way the comments about float division still read true. Behaviour at the edges stays as it is: a zero `chargeTarget` still gives NaN or infinity rather than an exception. A test should check that a partial count, such as 30 of 60, sets the slider to 0.5, to prove no integer truncation crept in.